In `setupCellData` of the monster book scroll controller, the list of owned monster book stories sits in a local named `gList`. The name says nothing, and it sits next to the clearly named `imageList`, so the unlock check is hard to read. It needs a descriptive name, with no change in behaviour.

Right now `setupCellData` loads three lists from GS: the owned stories (`DB_INTARY_OWNED_MONSTERBOOK_STORY`) into `gList`, the owned images into `imageList`, and the new-entry markers into `newStoryList`. For each entry in `myList`, the cell is unlocked if its ID is in either owned list, or if the test flag `DB_BOOL_TEST_FLAG_HAS_ALL_MONSTERBOOK` is set. The problem is only the name. `gList` doesn't say it holds stories, so that condition reads oddly next to `imageList`. A reader could also confuse it with `newStoryList`.

I'm renaming it to `storyList` so it matches `imageList` and what it loads. The declaration and the `Contains` check in the unlock condition are the only uses I know of. I still need to look through the rest of the method for any other reference, because leftover uses of `gList` would stop it compiling. The logic, the GS keys and the order of the conditions all stay the same. That means no new test is needed. It's enough to confirm that entries with only a story, only an image, or neither still unlock exactly as before.